The host's root scene is too bare to exercise the game's services. The achievements manager has an empty trophy list, so reaching 100% on an achievement shows no splash and puts nothing on the trophy-room shelf. The splash has no way to be dismissed, so queued splashes never advance. The hint manager has no hints, and the jungle world has no theme playlist. Only the root and menu scenes are registered, so the game, mini-game and tutorial scenes cannot be loaded. I want trophies, hints and music to work end to end so the services tests can drive them.

Today `RegisterScenes` registers only scene 0, "Root", and scene 1, "Menu". Any load of scenes 2, 3 or 4 has nothing to build. I plan to register "Game", "Level 3 - Mini game" and "Level 4 - Tutorial" under those indices. The names probably have to match what the game's code asks for, which I still need to check. Their builders can start out empty in their own partial files. `BuildMenu` also moves into a file of its own, unchanged, because this file is growing and the scenes are easier to find when each sits in a separate place.

`BuildRoot` creates the `AchievementsManager` with an empty `TrophyList` and the `HintManager` with an empty `HintsList`. Achievement progress can reach 100 and nothing visible follows, and the hint UI never has text to show. I will add one static array holding the eight achievement type names: ThreeHeroes, ThankYou, BestFriend, GoodNose, AlphaDog, CleverDog, HungryDog and AdventureDog. For each name I add a `TrophyListItem` whose splash prefab is "<name> trophy" and whose shelf prefab is "<name> shelf trophy", both taken from `Engine.Prefab`. One list keeps the trophy list and the shelves in step. The strings must match the achievement class names exactly, because the lookup is by name. I need to confirm that those prefabs resolve, and that the shelf prefab carries the highlight and trophy tweeners the trophy room is expected to report.

The splash screen under `trophyScreen.stateOn` has only the name label. When two achievements finish together, the second splash waits for a `SplashEnd` message that nothing sends. A `SendDataButton` named "SplashEndButton" with `dataType = DataTransfer.DataType.SplashEnd` is the smallest fix. It uses the existing data-router path rather than reaching into `TrophySplashUI` directly, so the queue advances exactly as it would from a real tap.

For hints I will add three entries at priority 1. Two have probability 1 and the third has 0.5. I also set `generalHintChance` to 1, so a general hint is always considered and a test can count on seeing one. The world gets a `WorldTheme` playlist called "jungle theme" with a null output. I expect `MusicManager` to route it through its music source when it plays, but that still needs a look. The music clip switches from the `Clip` helper to `Engine.NewAudioClip("music", 60f)`. Giving it a real length probably keeps the source playing long enough to show up in the new "audio:" line of the screen dump.

The edge cases are mostly in the splash queue. Two trophies completing at once should show one splash, then the next after a SplashEnd, then none. A SplashEnd with an empty queue must do nothing. A missing prefab should fail loudly rather than leave a silently empty shelf. Because one hint's probability is below 1, a test should only assert on the hints that always show.

The tests should cover several things. Completing both jungle levels shows the Adventure Dog splash, and clicking SplashEndButton clears it. After a restart that keeps saved data, the trophy room tweens in the AdventureDog highlight and trophy. Two achievements reaching 100 together queue their splashes in order, and each click advances one. The screen dump should also report playing audio and a hint once the new lines are in place.